Several places in the catchment, network and weir-validation code use meaningless, numbered local names such as params1, oidIdPair1, areaUpdated1, statsQueryFilter2, definitionQuery1 and definitionQuery2. These names hide what the values are. In the split-catchment loop especially, it is hard to see that the object being cloned, re-keyed and handed on holds the construction parameters for a new area. The names should say what each value holds so the code is easier to review and maintain. Behaviour must stay exactly as it is.

In the split-catchment loop I get a value from TryGetConstructionParametersForNewArea(areaId) into a local named params1. If it is null, the area is skipped. Otherwise the code clones it so parts that share the parent's parameters don't overwrite each other, re-keys any Connections to areaId with ChangeAreaId, and creates a FogPartialRowBuffer for CustomValues when it is null. It then writes areaId into the ID field slot, sets ShowDialog to false, sets ParentRow to the parent area's row, and passes everything to CreateSplitResultCatchment. The logic is fine. The only trouble is that params1 tells a reader nothing, and the numbered suffix suggests there is a params2 somewhere, which there isn't.

I'll rename it to constructionParameters, which matches the method it comes from and the interface type. I'm keeping the local, the null guard and the reassignment after Clone rather than restructuring into a second variable for the clone. The existing comments already explain the cloning, and this work should stay a pure rename with no control-flow change. The null check, the order of the assignments and the arguments to CreateSplitResultCatchment all stay the same.

The same cleanup covers the other files. The lambda parameter in the automatic assignment code becomes candidatePair. The SplitAtPoint out-flag becomes splitHappened. The network query filter becomes elementQueryFilter, and it has to be renamed at its creation, at its use in the cursor and at its ReleaseComObject call. The weir queries become bottomStatusQuery and bothStatusesQuery. Because these are local renames, the compiler catches any use I miss. No new test is needed. The existing tests for splitting, assignment and weir validation should pass unchanged, and that confirms behaviour is the same.